The V3 API writes a user's tags to their server tag timeline. Today, a user only has that timeline if something else already created it. The administrator account created at startup does not get one. A user who signs in does not get one either. A V3 client that lists its timelines to find the Tags timeline key may therefore find nothing, and has nowhere to post tag activities. Every user, including the startup administrator, should have a server tag timeline from the start. It should show up in their timeline list.

AdministratorStartupService creates the administrator user from app settings and adds it to the Administrators role, and it does nothing more. The authentication handler resolves the user and stores it in Context.Items, but it never looks at timelines. So the Tags timeline for a user appears only if some other path creates it. A V3 client calls the timelines listing, picks the one whose schema name is "ManicTime/Tags", and posts activities to it. For a fresh server, or a user who has never tagged, that lookup fails.

I plan to call ServerTagTimelineService.EnsureServerTagTimelineCreatedForUserAsync in two places. The first is right after the administrator is added to its role at startup. The second is in HandleAuthenticateAsync after the user is stored, so that the first sign-in creates the timeline. I could instead create it lazily inside the V3 activities endpoints. That would not help the listing, though, because the client needs the key before it can reach those endpoints. Running the ensure call on every authenticated request means it has to be cheap and idempotent. The method takes a create lock and checks under it, so concurrent first requests still produce only one timeline. I am also widening IsServerTagTimeline so it no longer requires Source == null. Any Tags timeline in the Server environment then counts, and the rule of one per user stays simple.

Both constructors get the service injected, so it has to be registered for DI. Tests should show that a freshly started server's administrator lists exactly one "ManicTime/Tags" timeline, and that tag activities can be posted to it and read back. They should also show that signing in repeatedly does not create a second timeline.